GetData takes a length, but its interop declaration only brings one int back to managed code. Callers who ask for nLength values end up with a single value, or with memory written past that one int. GetData should fill a caller-supplied array of nLength ints, so the whole data block can be read.

Right now GetData is declared as taking nLength plus "out int Data". The marshaller treats Data as a pointer to one int, and the doc comment here admits that only one value comes back. The native side, though, writes nLength ints starting at that address, and two of the related declarations describe it that way. So either the caller gets one int, or the native code writes past a single stack slot. The signature simply does not match the native contract.

I'll declare Data as an int[] marked [Out] with an LPArray marshal whose SizeParamIndex = 0 ties its size to nLength. Keeping "out int" and having callers pin a buffer and pass a reference to its first element would work, but it is fragile. The same signature appears in the interface and the other class declarations, so they all need the same edit, along with their comments. Callers must now allocate an array, probably sized by GetDataLength, and not pass an nLength larger than the array. A test should fetch GetDataLength values and check that every element is filled, not just the first.